The OPC read of HART command data only treats one specific error code, 0x80004005, as a failure. Any other failed result code, or a value that is not a byte array, is reported as success, and the caller then goes on with a response message that was never filled in. Every failed read and every non-byte-array value should be reported as a failure, so that callers do not act on stale or empty HART data.

Right now the read method calls group.Read(group.Items) and checks only whether readResults[0].ResultID.Code is not 0x80004005. A result with any other error code gets past that check. Then, if the value is not a byte[], the method skips the copy into hartMessage and still returns HdrvSuccess. So there are two ways for a failure to look like success. I will flip the guard to readResults[0].ResultID.Succeeded(). That covers every failure code, instead of adding more codes to a list that will never be complete. I will also move the HdrvSuccess return inside the responseFrame != null block, so that only a real frame that was copied counts as success. Everything else, including an empty readResults array, falls through to HdrvFailure.

The doc comment and the inline comments that describe the old single-code rule have to be updated to match. Callers that relied on the lenient success may now see failures, so they are probably worth a look. Tests should check four cases: a failure code other than 0x80004005 returns HdrvFailure, a successful result with a non-byte value returns HdrvFailure and leaves hartMessage unchanged, a valid frame still returns HdrvSuccess with packet[7] set to the frame length minus 2, and an empty result array fails.